The response decoding code holds the Content-Encoding header value in a variable just called `s`. That name says nothing about what the gzip and deflate checks are testing. I want it renamed to something descriptive so the decompression logic reads clearly, with no change in behaviour. The same kind of vague-name cleanup is being done in related files.

At present the code does the following when `mDecodeMethods` is non-zero. It reads `Headers["Content-Encoding"]` into `s`. If `s` is non-null, GZip decoding is enabled and `s` contains "gzip", it removes the header, sets `mContentLength` to -1 and wraps the stream in a `GZipInputStream`. Otherwise it makes the same kind of check for "deflate" and wraps the stream in an `InflaterInputStream`. This works, but a reader has to trace `s` back to its assignment to see what the two conditions compare. I plan to rename it to `contentEncoding`, which matches the header it holds.

This is purely a rename within this block. The null checks, the `IndexOf` tests, the order of gzip before deflate, the removal of the header and the length reset all stay exactly as they are. The variable is local, so nothing outside the block needs to change. No new test is strictly needed. An existing check that gzip and deflate responses still decode, and that the header is gone afterwards, should pass unchanged.